The DALI channel network object builder in the property editor service no longer lines up with the types and helpers around it, so the service does not build. Its argument type differs from what the dispatcher passes. It refers to a dimming-curve enum member, an attribute-detail key and a gateway-read parameter that do not match the shared definitions. The sibling DALI gateway and channel-project methods drift in the same way. The builder should compile against the current shared types and be the one the dispatcher reaches, and a missing LED block should give the same default dimming curve on both the network and project paths.

Today `GetDaliChannelNetworkObjectAsync` takes an `IPropertyEditorObjectArgs`. The dispatcher in the same partial class already forwards a `PropertyEditorDisplayArgs` to `GetDaliChannelProjectObjectAsync(args)`. That same class also holds small private stubs with the same names that take `PropertyEditorDisplayArgs` and return a bare `DaliDevice`. So two methods compete for one name. The full implementation reads `args.LineNumber`, `args.DeviceFullPath` and the other fields. I need to confirm that `PropertyEditorDisplayArgs` exposes every field the method uses before I switch the parameter type.

The root cause is drift between this method and the shared definitions it calls. It falls back to `DaliConstants.DaliDimmingCurveType.Log`. It keys the attribute set as `AttribueDetail.AttributesOnly`. It passes `logicalAddress: null` to each `CGate.SendDaliGetCommandAsync` call. The channel-project method has the same problem in its own way: it uses `LogarithmicOrFlat`, `AttribueDetail.MainAttributes` and a `useWaitAsync: false` argument. My plan is to move every call site onto the names the shared types use: `LOGARITHMIC`, `BaseDbAttribute`, and the two-argument form of the gateway get, with session and path only. I need to check that the two-argument form behaves the same as passing an explicit null logical address. Those reads target the extended-parameter proxy and the per-line paths, not a single ballast, so dropping the argument should not change what is requested. That is an inference, though, so I will verify it.

For the duplicated methods, I could delete the private stubs, or I could widen the real methods' interface and adapt the callers. I prefer to fence the stubs off under `#if OTHER_VERSION`. The full builders then win, and nothing is lost if someone wants to compare the two later. Widening the interface would ripple into the dispatcher, which already speaks `PropertyEditorDisplayArgs`.

The fallback dimming curve matters most. It is stored as the enum member's `ToString()`, so the saved text changes. Today the network path writes "Log" and the project path writes "LogarithmicOrFlat". After the change both write the `LOGARITHMIC` member name. Anything that parses or compares `ledParams207/dimmingCurveType` as a string needs a look, including the property editor's enum mapping and any saved projects holding the old text. The LED status byte fallbacks stay as they are: "0" on the network path and "255" on the project path. I am not touching that difference. The per-line suffixes keep the `line[{args.LineNumber+1}]` indexing, so the read paths do not move.

The neighbouring gateway methods need matching work. `ReadDaliGatewayProjectAttributesAsync` should take project name, integer network and device addresses, then unit type, the same order as the network reader. The network reader becomes a private method rather than an explicit interface implementation. Both write methods should take `IDictionary<int, IDictionary<string, string>>`. The project writer should take `PropertyEditorSaveArgs` and use `DaliConstants.ExtParamsProxyXpath` instead of `ExtParamsConstants.PROXY_XML_PATH`. That needs the `IxneNor.CBus.Core.Classes` using, and inner dictionaries typed as `IDictionary<string, string>`. Any callers of these signatures need checking too.

A test should build the network object from canned gateway responses with no LED block. It should assert that the dimming curve equals `LOGARITHMIC.ToString()`, that the LED status byte is "0", and that the attributes reach `InitialiseFromAttributes` under `BaseDbAttribute`. It should also check that each of the five extended-parameter reads asks for the path with the line index plus one. A similar test on the project path should assert the same dimming-curve default and a status byte of "255". A third check should confirm that the dispatcher returns the fully populated device, not the bare stub.